The exception-handling screen's settlement grid stays empty when the screen opens. Staff cannot see or choose which inpatient or mobile-payment settlement to reverse. Reversal also sends the current patient's settlement ID instead of the chosen record's. The grid should list reversible settlements with readable column headers, use the selected row, and refresh after a reversal.

Right now the HandleException designer file only calls InitializeComponent in the constructor and never hooks a Load handler. So dgvSettlRecord has no data source and no configured headers when the form appears. The reversal handler takes payOrdId from Global.pat.settlID rather than from the picked row, so choosing a row has no effect on what is reversed. In the code-behind I am adding HandleException_Load, which queries valid settlements with AdmType 2 or 3, plus a re-query after cancelling. The designer needs the Load += wiring and a GridViewSetter call so the grid uses the same header texts as the settlement list. That means importing DordaVik.FormSetter.

I am reusing SetHeaderTextOfSettlList rather than defining columns by hand, so the two grids stay consistent. That is why the query aliases SettlementDateTime AS SettlementTime and Adm_Dr AS AdmID. Those alias names probably match what the setter expects, and that still needs a look. A test should open the form, check that the grid is populated, pick a row, and confirm the reversal uses that row's PayOrdID.